Monitored values of type Int8 show wrong numbers when the reading is negative. A raw byte such as 0xFF appears as a large positive value instead of -1. Negative signed 8-bit readings should display with their minus sign, both scaled and unscaled, so operators see the drive's real state.

The float decoder from MonitorValueProvider.Create(ParameterDataType.Float) turns the raw bytes into text through GetValue, taking the monitor data type, a factor, the byte buffer and a length. For Data_Type_Int8 it probably takes the single byte as an unsigned value. So 0xFF comes out as 255 rather than -1, and 0x80 as 128 rather than -128. The fix belongs in the Int8 branch: read the byte as a signed sbyte before any scaling or formatting. I will not mask or offset the result afterwards, because scaling should then apply to the correct signed number. I still need to check that the other signed widths in that decoder follow the same rule.

A test should cover two cases. First, 0xFF with a factor of 0 should give "-1.000", which I take to mean the value is left unscaled. Second, 0x80, the most negative byte, with a factor of 0.5 should give "-64.000". Together these cover the sign, the minimum edge and the three-decimal format.